Finishing a city-driving level only shows the parked popup and records the elapsed time. The level's star rating is never worked out or saved, and the end screen never opens. Winning a level should rate the time against the level's three star targets, keep the best rating for that level, show the stars, and bring up the end screen.

Right now ShowParkedPopup stores the elapsed time as minutes and seconds in GameManager.timeString and then activates parkedPopup, and that is all it does. To rate the run I compare the whole seconds against three stored target arrays, "city_driving_star_1" to "_3", which I read with PlayerPrefsX.GetIntArray. I index them by thisLevelNumber minus one. I guard the index against the array length so a level with no target just earns no star instead of throwing. The count goes into RALVENIXGameConstants.currentStarCount for the end screen. It is written under KEY_LEVELSTARS plus the level only when it beats ScoreManager.GetStarsFor, so a slower replay never lowers a saved best. UpdateStars shows the count on the popup.

The method may be reached more than once while the car sits in its final spot. So I return early if parkedPopup is already active. Without that, stars would be recorded twice and GameOver would be loaded additively twice. I load GameOver additively so the level stays underneath. A test should park in each spot in turn and check the saved stars, currentStarCount, and that GameOver is loaded once.